The Qlik Sense on-premises tests call the lineage helpers directly: the SQL table reader, the file-spec stripper, the file-stem key and the variable-name finder. That ties the suite to how lineage is built inside, not to what the scanner writes out. I want these tests to stop depending on those internals. The hard SQL cases should still be covered, but through the scanner's real output: a CTE, a `FROM` inside a string literal, and bracketed or double-quoted identifiers. This way the helpers can be reshaped freely while the source-table rows stay checked.

Today two facts in this test class reach straight into `QlikSenseOnPremLineage`. `AllTablesOf_reads_from_and_join_lists_without_ctes_literals_or_files` feeds a statement with a CTE, a literal containing `FROM x`, a comma join and an explicit `JOIN` to `AllTablesOf`, and expects three `(database, schema, table)` tuples. It also checks `DELETE` and a `LOAD ... FROM [lib://...]`, which give nothing, and `AllTablesPastVariables`, which gives null on a variable table name. `File_paths_lose_their_format_spec_but_keep_variables_and_match_tables_by_stem` pins `StripFileSpec`, `FileStemKey` and `UnresolvedVariableNames` string by string. Both only work while those members stay reachable from tests and keep their exact shapes.

That is the problem. Any reshaping of the lineage internals, such as renaming, merging or narrowing visibility, breaks these tests even when the scanner's output is unchanged. What matters to users is the rows in `core_qlik_sense_enterprise_source_table`, and the engine-mode scanner test already asserts those. So I'll drop the two direct tests and fold the hardest SQL case into the shared `Script` and the matching engine `qStatement`.

The Customers load becomes `SQL WITH c AS (SELECT 'FROM x' AS note) SELECT s.id, s.name FROM c, [sales].dbo."Customers" s`. That one statement checks four things. The CTE name `c` must not be reported as a table. The `FROM` inside the quoted literal must not start a table list. Bracket and double-quote delimiters must be stripped. The alias `s` must not bleed into the name. The existing `Assert.Single` on the `LibConnection` row still expects `sales`, `dbo`, `Customers` and the key `SALES|DBO|CUSTOMERS`. A CTE or literal leaking through would show up as an extra row, or as a differently cased or delimited identity. I'll add a short comment saying the CTE and the literal's `FROM` are not tables, so the intent of the `Single` is clear.

Escaping needs care. In the script the C# string needs `\"` around `Customers`. In the engine JSON, which sits in a raw string literal, the backslash-quote passes through untouched, and JSON reads it as a plain double quote. So both sources carry the same statement. The discriminator stays `Sales DB`, and the second entry, `lib://Data/Orders.qvd`, is unchanged. I expect the file count of 14 to hold, since no new load or store appears.

Some cases lose their direct check: `DELETE FROM` giving no tables, a `$(vTable)` table name being unresolvable, a variable in a `WHERE` clause being harmless, and the format-spec and stem rules for files. Parts of these are probably still covered by the Orders QVD path and by other scanner tests in this class. I still need to check which ones, and if one is uncovered, add a scenario to the script and not restore a helper-level test. The `QlikConnectionTarget` theory next to these tests stays as it is.

Other parts of the suite change along the same lines. The PostgreSQL full-then-diff ingest test, which needed a live local server, goes away along with its `Npgsql` import. The Confluent Kafka test gains JSON Schema and Protobuf subjects, so more of that coverage also runs through real output. What the Qlik test must pin down is simple: exactly one database source row for this statement, with the normalized `sales.dbo.Customers` identity, whether the data model comes from the engine or from the script.